The Foundation libraries this code relies on now publish their types under the WSA.Foundation namespace, not RENBEVIA.Foundation. Because the old namespace no longer resolves, the read-out data logging service fails to compile. It needs to build against the new namespace.

The service imports two RENBEVIA.Foundation namespaces: Shared.Abstractions.Models and Bluetooth.Abstractions. The service probably uses side-related model types and Bluetooth abstractions from them. The foundation package now declares these namespaces under WSA.Foundation, so those imports break. The fix in this file is to repoint both imports to the WSA.Foundation equivalents. Nothing else changes: the DRALADEX and Component imports stay as they are.

Some sibling files add a `RENBEVIA = WSA` alias because their bodies still use fully qualified RENBEVIA names. This file only needs those names through its using directives, so a plain rename is enough and I don't need an alias. The other services that import these namespaces get the same rename. The real check is that the solution compiles, and that nothing still references RENBEVIA.Foundation without an alias. That probably needs a search across the project.